Dragging a scroll view down to its bottom does not reliably fire the "reached bottom" action. The current check compares rect geometry in a way that does not match the actual scroll position. It should fire exactly once, when the user drags to the very bottom.

While the view is being dragged, the current code decides "at bottom" by comparing two values. One is Content's RectTransform rect.position.y. The other is the Viewport's rect.size.y. But rect.position is the rect's local corner relative to its pivot. It does not change as the content scrolls, so this comparison measures layout, not scroll progress. The edge-triggered logic built on DragToBottom is sound. The input it gets is simply wrong.

The ScrollRect already tracks scroll progress as verticalNormalizedPosition, where 0 means the bottom. Using `<= 0f` rather than equality covers elastic overscroll past the end, where the value can go negative. The code reads the ScrollRect from the Viewport object, so I still need to confirm the component actually lives there and not on a parent. A test should drag to the bottom and check the action fires once, with no repeat while the view stays there. It should fire again only after the view scrolls up and back down.